Every UI element that runs a shell command reaches the command dispatcher through the accessor `AppHost.Shell.igy()`. This includes scroll bindings, dialogs, panels, buttons and tests. The name says nothing about what it returns, so call sites are hard to read and hard to search. Each call site should name the dispatcher plainly. Command behaviour must stay exactly as it is.

In ScrollBindings, ShowOverlay, Overlay, HideOverlay and NextOverlay each call `AppHost.Shell.igy().ExecuteCommand(...)` with a `StringTable2.cca(...)` key and a null argument. Overlay picks between two keys using `ParameterBinding.IsAboveHalf(value)`. The accessor returns the object that owns `ExecuteCommand`, but `igy` hides that. Other callers use the same opaque call: SourceFilesDialog, PluginEditorView, ItemBrowserPanel, CustomButtonsPanel, CommandButton.OnClick, and the AppStripTests assertions. I want to rename the accessor on the shell to `GetCommandDispatcher`.

I could wrap each call in a local helper or add an alias that sits next to `igy`. Either way the unclear name stays alive, and a rename across all call sites is cleaner. It has to be done everywhere at once, because any missed caller breaks the build. Several files that are not open here probably reference it too, so I still need to search the whole project. Only the accessor name changes. The string keys, the null arguments, the IsAboveHalf branch and the order in which OnClick runs the command before `base.OnClick()` all stay as they are. The existing tests on "Tempo.Tap" and "Tempo.Settings" should still pass through the new name, which confirms that dispatch is unchanged.